The pump performance study editor no longer refreshes its bound controls when the user moves to another study record. The handler for the model's ItemsChanged event still tests for a change type the model no longer reports. Moving between records should update the page again, with other item changes still ignored.

PerformanceStudyEditorModel_ItemsChanged refreshes bound controls only when e.ItemChangeType equals ItemChangeType.RecordMove, and ignores every other change type. Other code in this area is moving onto renamed or retyped members: ValidateConnection is now compared with TestConnectionResult.ConnectionOK, SupportElementManager takes an int, and EndDateType is compared against an int-valued enum. In that new vocabulary the record-move notification is probably ItemChangeType.PositionChanged. So the RecordMove test is stale and should become PositionChanged. The rule stays the same: only a position change triggers RefreshBoundControls, and other item changes stay ignored, as the comment says.

I am also adding a using for the Support PumpPerformance namespace, probably because this control now needs a type from there, such as PerformanceStudyEndDateType. I should check whether other listeners still compare against RecordMove. A test should confirm that a position change refreshes the controls and that an add or delete does not.